T-SQL update statements of the form "update target set col = alias.col ... from table a, table b where ..." do not work through Global.ExecuteSQL, even though plain inserts, select-into and queries do. Legacy code relies on this joined-update form. It should update only the rows the join and filter pick, using values from the joined table, and return the affected row count.

The existing round-trip test creates tbks, inserts two departments, builds tbks_list with select-into (bm concatenated with mc as txt, isnull(sj, 0) as sj), and checks reads through bracketed, three-part and server-prefixed names. It never exercises an update that pulls values from a second table through aliases in a FROM clause. That is the T-SQL shape I need to support. The update target is named by its table, tbks, while the FROM list gives it alias a and joins tbks_list as b, so the handling has to see that tbks and a are the same table. It has to apply the where condition, including the concatenated join key and a.bm='02', and take b.sj from the matching joined row. The real work is in the statement handling, which I still need to look at. The test only pins down the outcome.

For the test, I add a case after the existing checks. For bm '02', sj was null, so b.sj is 0. The update must report exactly 1 affected row, and reading sj back must give "1", which proves the value came from b. I also switch mc to varchar and drop the N prefix on the literal. That keeps this test about the joined update and the string concatenation in its join key, rather than Unicode column and literal handling, which probably belongs in its own test if it is needed.